The range-valued serialized settings are read through several different member names for the same thing: min/max in one place, Min/Max in another, MinValue/MaxValue and GetRandom() elsewhere. The lower and upper bounds, and a random pick inside the range, should each be read one consistent way across the project. That makes the code less confusing and easier to maintain.

In this game-manager class, `currentDifficultyLevel` is reset from `startingDifficulty.min` in four places. Those are the initial setup, picking the next non-null entry in `levels`, the reset after a loss where `currentLevelIndex` goes back to 0, and the reset when `_hasWon` is false. Other files read their range fields differently. The arcade panel uses `targetHitCount.Min`/`.Max`. The gauge panel uses `goalLimits.MinValue`/`MaxValue` and calls `GetRandom()` on several ranges. The range types probably converge on one shape that exposes `RangeStart`, `RangeEnd` and a `Value` that returns a random pick. So every caller has to move to those names together, or the build breaks.

In this file the change is mechanical. All four resets switch to `startingDifficulty.RangeStart`, and the logic around them stays the same. The thing to keep is behaviour. `RangeStart` must return the same lower bound `min` did. In the gauge panel, `Value` must draw across the same interval `GetRandom()` did, with the same inclusive or exclusive ends. A test should check that difficulty still starts and resets to the configured minimum. It should also check that `IsInGoal` keeps its strict comparisons against both limits.